The logging setup in Jalrino.RemoteEventServer builds a single rolling file appender but names it `appender1`. The numeric suffix suggests there are, or once were, other appenders. That misleads anyone reading or extending the logging code. Give the variable a plain name that matches its single role. Logging behaviour, configuration values and log output must stay exactly as they are.

The method builds a PatternLayout and one RollingFileAppender, stored in the local `appender1`. It sets the appender's file, composite rolling mode, threshold looked up from the repository's LevelMap by `treshold`, with Warn as the fallback when the lookup yields null. It also sets append mode, a 1MB size cap, 20 backups and a static file name. It then activates the appender, passes it to BasicConfigurator.Configure, and logs the resulting threshold. Only one appender exists, so the "1" suffix only hints at a sibling that isn't there. I'll rename the local to `appender` throughout. I'll leave the `treshold` spelling alone, since it probably names a parameter or field used elsewhere, and renaming it would widen the scope.

This is purely a local rename. Every use has to change together, including the property assignments, the null check on Threshold, ActivateOptions, the Configure call and the final "Threshold: " log line, or the code won't compile. Nothing outside this method can refer to a local variable, so no other files need edits. No behaviour changes, so there's nothing new to test. The existing logging setup should still produce the same rolling file and log the same threshold.